The startup test in Tests.TalriTor opens the house.rvt example model to check that the add-in's updaters are registered after a document opens. The test should open the ETICS building example instead, so that startup is exercised on the kind of model the add-in is meant for.

Right now the test copies house.rvt from the stubs RevitAPI Examples folder into a temp file named "start-" plus a GUID with an .rvt extension. It opens that copy with session.OpenDocumentFile and then asserts that three updater GUIDs are registered for addInId through UpdaterRegistry.IsUpdaterRegistered. The updater checks don't depend on which model is opened. Still, a generic house is a weak fixture for an ETICS-focused add-in, and etics-building.rvt is the better choice.

The simplest fix is to change only the source file name in the File.Copy call. The relative path, the temp-copy pattern and the three GUID assertions all stay as they are. I still need to confirm that etics-building.rvt is in the same stubs Examples folder and gets picked up from that relative path during the build. The test should keep pinning down that all three updaters are registered once the document has been opened.